Selecting a unit in the tree does not reliably get recorded in the recent units list. The selection handler can fail when it reads the selected item. Picking a unit from the tree should always add it to the recent list, as users expect.

OnNewUnitSelected handles the tree's selection event. It takes e.NewSelections(0) and DirectCasts it to SubObjectBase before reading Tag. Then it TryCasts that Tag to Unit and passes the result to RecentUnitManager.AddToRecentUnitList. The items in an UltraWinTree SelectEventArgs selection are tree nodes, so the cast to SubObjectBase is probably the wrong type here. A DirectCast to an unrelated type throws instead of yielding Nothing, so the handler fails before it ever reaches the recent-list call. The fix is to cast to Infragistics.Win.UltraWinTree.UltraTreeNode, the type the selection actually holds.

I keep TryCast on the Tag as it is, so nodes whose Tag is not a Unit still pass Nothing. As the comment says, only the first selection is recorded. Whether AddToRecentUnitList tolerates Nothing still needs a look. A test should select a node tagged with a Unit and check that it appears in the recent list. It should also select a node with a non-Unit Tag and check that no exception escapes the handler.